The protobuf converter classes that turn network messages into DTOs have a lot of noise in the branch that runs when a source list field is null. Each one declares a throwaway local, gives it an empty list, and then assigns that local to the target field. Across many converter files this adds hundreds of lines, and the numbered or repeated local names make the files harder to read and review. I want every such null branch to assign the empty list in a single statement. Behaviour must stay exactly the same: a null source list still leaves the target with a fresh, empty list.

In this partial class, ProtobufConverterNet, each list-valued field follows one pattern. If the source list is non-null, a new typed list is built and filled element by element. Simple values such as Int32 and String are added directly. DTO elements such as EquipmentDto or ShortLineupPetDto are copied into new objects. If the source list is null, the else branch declares a local such as removePlayerPetIds_4, allotScheme_4 or first_5, sets it to a new empty List of the right element type, and then assigns it to the target field. That local is never read again, so it adds nothing.

The other converter files repeat the same shape under different naming habits. One reuses a local called list, one uses var targetList, one spells out System.Collections.Generic.List with a target-prefixed name. The need here is consistency and readability rather than a bug fix. What the target ends up holding is the same either way. Because the numbered suffixes vary by field, the cleaner form is also easier to check by eye.

I will replace each two-statement else branch with one assignment of a new empty list of the same element type directly to the target field. One alternative is to collapse the whole branch with a null-coalescing expression. Another is to always create the target list and only fill it when the source is non-null. Both would also touch the non-null branches, which build and fill their own lists and are unrelated to the noise this task is about. Changing them widens the review for no gain. I am keeping the if/else structure and the element types exactly as they are, including the fully qualified namespaces like com.obrevel.xy.modules.pet.dto.ShortLineupPetDto. That way each edit is a mechanical rewrite that obviously keeps meaning.

The main semantic point is that the empty list in the null branch must stay a fresh instance each time, and it still is, because new List is evaluated on every call. No caller can end up sharing one mutable list between targets. One file's comment already notes that null and empty become the same after conversion, so the target cannot tell whether the field was sent. That is current behaviour, and nothing here is meant to change it. Inside any one else block the removed local is the only declaration, so dropping it cannot change which name later code refers to. The non-null branches stay untouched, including the lines after each block such as target.variety, target.cultivationId and target.maxSkill.

The same rewrite has to go into every converter file that has this pattern, not just ProtobufConverterNet. Otherwise the inconsistency just moves somewhere else. I should look across the remaining converters for any else branch that still declares a local only to assign it, and keep the rewrite identical in each. If these converters are generated from a template, that template probably needs the same edit too, or the next regeneration will bring the old form back. I should check whether one exists before finishing.

A test should pin down that converting a message whose list field is null yields a non-null, empty list on the target. It should cover both a primitive list such as allotPoint and a DTO list such as bench. A second call should return a different list instance than the first. Converting a message with a populated list should still copy every element in order, which shows the non-null path did not move.